The utility class PublicMethod is hard to read. At the top of the file sits a block of cryptic type aliases (boytyp, inttyp, stetyp and so on), and PrefabMake names its locals guntile and namInsGam. None of these names explain themselves, and they make the prefab helpers look odd for a general-purpose utility. I want the file cleaned up so that the names say what they hold, and the dead aliases are gone. The behaviour of PrefabMake must stay exactly the same: instantiate the prefab and strip the "(Clone)" suffix from its name.

Right now both PrefabMake overloads call MonoBehaviour.Instantiate, once without a position and once with a position and Quaternion.identity. Each stores the result in a local called guntile. Each then looks for the string held in namInsGam, which is "(Clone)", with IndexOf. If the index is zero or greater, it removes as many characters as namInsGam holds at that point and returns the object. The name guntile reads like something left over from a game-specific use, and namInsGam is an unclear abbreviation that only its comment explains. Above the class there is also a long list of using aliases such as boytyp, chatyp, delagat, obtyp and uinttyp. They map to ordinary System types, and inttyp and uinttyp both point at UInt32, which is confusing in its own right.

I'll rename the locals to clone and cloneSuffix and reword the comment to say that Instantiate adds the suffix. I'll also delete the alias block. Renaming locals is purely cosmetic. Removing the aliases is only safe if nothing in this file still uses them. The change touches only this file, and aliases declared with using are file-scoped, so no other file can depend on them. I still need to search this file for every alias name before deleting the block.

The logic stays identical. Only the first "(Clone)" occurrence is removed, and a name without it passes through unchanged. I won't merge the duplicated overload bodies here, to keep the change minimal. A test should instantiate a prefab through each overload and check that the result's name equals the prefab's name, and that the positioned overload places the object at the given position.